Box type comparisons compare raw integers such as 19, 17 and 8 against casts of BoxType. This hides what each threshold means and silently breaks if the enum order changes. The comparisons should name the enum members they stand for, and behaviour should stay the same.

In the texture-swap routine, I cast both `cur` and `target` to int and compare them with 19. Below 19 I load the number texture "Num/" plus the target value. At 19 and above I recreate the object, for example as "Box/bomb". When only `cur` is at 19 or above I handle the way back. Elsewhere, merge code checks 17 for the max wrap, 19 for the "no" audio, and 8 for the reward roll. These literals probably correspond to `BoxType.numDouble`, `BoxType.num262144` and `BoxType.num512`. I should confirm each mapping against the enum before replacing anything.

I'm comparing enum values directly rather than adding named int constants. C# supports relational operators on enums, and the enum is already the source of truth. I keep the int cast only where the texture path needs the number. The order of the branches and the strictness of each bound stay exactly as they are. A test should check that values just below and at each threshold pick the same branch as before, including the wrap from num262144 to num2.